The icon-theme helpers in the BIOS setup resources library are hard to read, and the names mislead. The private helper that checks a merged dictionary's source is named as if it only looks for Icons.xaml, yet some callers pass it the bare theme name. In ApplyResource, the dictionary that gets appended is called the "original" one. A flag name is misspelled, and the helper copies its parameters into pointless locals. I want the names to say what the code actually does, with no change in behavior, so the next person editing the theme-switching logic can follow it.

ApplyResource loads the icon dictionary for the requested theme through GetIconResourceDictionary and returns if that gives null. It then walks the control's merged dictionaries. Entries with no source, or whose source does not contain this library's pack URI prefix, only advance iItsNumber. The first entry that passes the keyword check stops the loop and sets a flag. If that flag is set, one entry is removed. The loaded dictionary is always appended at the end. The local holding the loaded dictionary is called originalRd, but it is the new dictionary being added, so the name points the reader the wrong way. The flag is spelled bMyResoruce, and the loop variable is called mergedDictionaries even though it holds a single dictionary.

The helper CheckIconsXamlExist4MergedDictionaries is the bigger problem. It takes a source string, a compare keyword and a skip keyword. It returns false for a blank source, then false if the compare keyword is missing, and later false if the skip keyword is found. Nothing in it is specific to Icons.xaml. Its callers show this. One passes mergedResourcePath with "Styles/Icons.xaml" to skip. One passes a "{theme}Icons.xaml" keyword to detect a theme that is already applied. One passes the bare theme string with an empty skip. A reader who trusts the name would guess wrong about the last call. I'll rename it to CheckKeywordExist4MergedDictionaries. I'm keeping the existing "4MergedDictionaries" suffix so it still matches the rest of the file, rather than picking a new naming scheme in a cleanup.

Inside the helper, sSourceText and sCompareKeyword are copies of the parameters and add nothing. Using sourceText and compareKeyword directly removes two declarations and two assignments. The skip check reads sourceText as well. The checks and their order stay the same: same IndexOf calls, same early returns, same result variable.

I'm also renaming the loop variable in ApplyResource to currentDic. The two other methods that walk merged dictionaries already use that name, so all three loops will read the same. I'm doing plain renames only: no merging the three similar loops and no changing how indices are tracked. Folding the loops together is tempting, but they differ in their skip keywords and in when they break. Any restructuring belongs in its own change, where a change in behavior would show up clearly.

All five call sites of the helper have to be updated along with its definition: the one in ApplyResource and the four in the two theme-changing methods. The helper is private, so nothing outside the class should be calling it. A quick search across the project is still worthwhile, to be sure nothing refers to the old name by text. The XML doc comment already describes the helper in general terms, so it can stay as it is.

Since nothing should change in behavior, tests should lock in current results rather than new ones. For the helper, the doc comment's own examples work: a ".../Styles/BlueIcons.xaml" source with "Icons.xaml" and skip "Styles/Icons.xaml" gives true, ".../Styles/Icons.xaml" gives false, and an empty or whitespace source gives false. For ApplyResource, a control whose merged dictionaries include an entry with no source, an entry from another assembly, and one matching icon set should keep the non-matching entries, drop at most one matching entry, and end with the new dictionary last. A control with no matching entry should just gain the new dictionary at the end.